Disposing a call context on one thread wipes the remote-identity and set-principal data for every thread in the process, so other remote calls in flight lose their identity partway through. Disposal should reset only the disposing thread's values, and finalization should touch no thread's state.

Today `Dispose` restores `__remoteIdentity` with `SetData` only when `prevIdentity` is non-null. Otherwise it calls `Thread.FreeNamedDataSlot`, and it always frees `__setPrincipal` the same way. Freeing a named slot drops it for the whole process, not just the current thread. Another thread that is still inside its own context then finds its data gone.

The finalizer also calls `Dispose`. That code runs on the finalizer thread, which never owned those slots or the thread's impersonation. Whatever it resets, including the `context != null` branch, lands on the wrong thread.

I will always call `SetData` on the current thread. Restoring `prevIdentity` works even when it is null, because a null value simply clears this thread's entry. I will set `__setPrincipal` to null, keeping the current behaviour of clearing it rather than restoring it. The finalizer becomes empty and gets a comment explaining why. A disposable wrapper whose owner forgets to dispose it then just leaves that thread's values in place; it does not clobber state somewhere else.

Tests should cover three things. First, two threads each hold a context, and disposing one leaves the other's `__remoteIdentity` intact. Second, nested contexts restore the outer identity. Third, finalizing an undisposed context changes no slot values.